When the submission version identification runs a second time with reparse_files set and the same settings as the first run, backbones from the earlier run that match ones in the new scan get listed twice. For sequence 0001 the saved file list should name each backbone once. Otherwise later rules that read that variable work with duplicated entries.

In IdentifySubmissionVersionAction, when there are entries from an earlier run (addBackbonesFound), the code appends each one that backbonesFound.Contains does not report as present. Contains relies on IdentifiedBackbone equality. The comment says that is the match used, but a re-parse produces new objects. If that equality is reference-based or compares more than identity, an entry from the earlier run never matches its fresh counterpart and is appended again. That probably explains the doubled list. I'll match on what makes two entries the same backbone: same Id and same FileName. I'll do it inline with Any rather than change IdentifiedBackbone's Equals. That type may be compared or hashed elsewhere, and changing its equality could shift behaviour I haven't checked. Entries from the earlier run that are missing from the new scan still go at the end, after the sorted ones, so that part stays as it is.

The test writes sequence 0001 with a US regional backbone. It runs identify, then reparse with the same settings plus reparse_files true and save_results_to_var p_files. It then writes {{p_files}} to a file. It asserts the job completes and that splitting on '|' gives exactly 2 parts, one for the index and one for the regional backbone. Under the old matching the count would have been higher.